When I play a multi-hand video poker table and then go back home and open a one-hand table that uses the same game index, the one-hand pay table shows the multi-hand payouts. For example, the five-coin column is wrong. Each play type should show its own pay table, even when two tables share a game index.

The getter that builds the special payout array caches its result in oldSpecil. It reuses that array whenever lastLevel equals PlayerGlobalData.GetGameIndex() and oldSpecil is not null. The array depends on more than the game index, though. It also depends on which level config applies to the current play type, and GetLevelConfigIndexByPlayType() is what picks that config. So when a one-hand table follows a multi-hand table with the same gameindex, the cache is treated as valid and the stale multi-hand array comes back.

The simplest fix is to widen the cache key rather than drop the cache. I'll record the config index next to lastLevel, starting at -1 so the first call always builds the array, and require both values to match before returning oldSpecil. Clearing the cache from each scene entry point would be more fragile. Other cached payout data in this class probably deserves the same check. The test should configure two tables with the same gameindex, open the multi-hand one, return home, open the one-hand one, and assert that the fifth column's pay matches the one-hand table's own value.